The solar module (photovoltaic and solar-thermal forms, wizard steps, electrical-demand panels, condominium wrapper) still declares itself under the BRALEREX root namespace and imports BRALEREX.Archivi, BRALEREX.Strumenti and related namespaces. The product's root namespace is TERMOLOG, and the solar module should sit under it consistently with the rest of the code base. Every solar source file should declare TERMOLOG.Solare and refer to TERMOLOG.Archivi, TERMOLOG.Strumenti and their sub-namespaces. Behaviour must not change: loading a project, importing condominium data, notes and economic scenarios should all work exactly as before.

In this partial of frmSolareFotovoltaico the whole file is tied to the old root name. The imports pull in BRALEREX.Archivi, its EN_ISO_DIS_52016, Solare and Edificio sub-namespaces, and BRALEREX.Strumenti. The class sits inside Namespace BRALEREX.Solare. Several statements also spell out fully qualified types under that root. These include the Edificio variable in the load routine, the new Comune assigned to pComuneCorrente, the Contabilizzazione types Condominio, Edificio and Appartamento, the clAnagrafica instances for owner, administrator and plant manager, the frmNote dialog and the Certificazione.Scenario built for the economic comparison.

The need is only about naming. The module has to live under TERMOLOG, and the other parts of frmSolareFotovoltaico and the sibling solar files are moving at the same time. Partial classes only merge when every part declares the same namespace. If this file stays on BRALEREX.Solare while the other partials move to TERMOLOG.Solare, the compiler sees two separate frmSolareFotovoltaico classes. This file's methods would then lose access to members such as istanzaPhv, pMotoreOrario, CtrDatiProgetto1 and foldertemp. So the namespace line and the imports have to change together with the other partials.

I could just rewrite the imports and shorten the fully qualified names to rely on them. I will keep the explicit qualification and only swap the root instead. Names like Edificio exist both in Archivi.Edificio and in Archivi.Contabilizzazione, and the load routine uses both in the same loop. Removing the qualification would invite ambiguity or silently bind to the wrong type. A pure prefix swap keeps every resolution the same as today. I also will not add a Global. prefix here, although a sibling partial already uses Global.BRALEREX.Strumenti. Inside Namespace TERMOLOG.Solare, a bare TERMOLOG.X still resolves from the root, as the current BRALEREX code shows.

The edge cases are name collisions and leftovers. A nested TERMOLOG identifier under Solare would shadow the root, so I should check that nothing like that exists. Any BRALEREX reference left in this file, in designer files, resources or XAML-like strings, would break the build or point at a stale type. I will search the whole project for BRALEREX, including string literals. Type names stored in saved .slry projects or serialized data could also carry the old namespace. If serialization embeds type names, older files could stop loading, and that still needs a look. The unrelated Imports WW line and the non-BRALEREX UNI15459.frmConfronta_15459 stay as they are.

Beyond this file, the referenced assemblies or projects that define Archivi, Strumenti, Contabilizzazione, Certificazione and Elementi must actually expose TERMOLOG namespaces. The project's root namespace setting and any My.Resources or designer-generated code also have to agree. Otherwise the imports here will not resolve. The other solar files (the solar-thermal form, the wizard, the condominium wrapper, the fabbisogno controls) move in step.

For testing, the build succeeding is the main check, because partial-class mismatches and unresolved imports surface there. Beyond that, a smoke test should open an existing project through the load routine. It should confirm that the condominium is rebuilt with buildings and units, that owner, administrator and plant manager are pulled from the SQL Server Compact archive, and that city and address are copied only when pNomeFileCorrente is empty. The notes dialog and the precalculated economic scenario should open, and saved files should reopen after the rename.